There is currently no way to get the recorded log out of the device's log memory through the tool. Users want to download it over the existing device connection. Once downloaded, they want to view the decoded table and save it as CSV or binary, without moving the file off the device by other means.

Today DEVICE_Comms can read device config ranges, such as the engine log block through Read_Device_Config, and media. It has nothing that asks where the recorded log lives or reads it out. The firmware protocol now offers two commands for this. LOG_INFO returns a start and an end as u32 values, and READ_LOG reads log memory given an address and a length. I'm adding a static helper that requests LOG_INFO. It rejects a nonzero status, a null reply, or a reply shorter than 8 bytes. It also rejects a log where end is not greater than start, so an empty log never results in a zero- or negative-length read. In every other case it hands off to the existing chunked Read_Memory with READ_LOG and a "Downloading Log" progress caption, which means I don't write a second transfer loop. Start and end are always assigned, zero by default, so callers can rely on them being set even when the helper fails.

On the LogFileV2 side, which becomes partial, the new method wraps the raw bytes in a stream and decodes them through Load_Binary_SDL_from_Memory. It records start_addr and end_addr only after the decode succeeds. Tests should pin the short-reply and end≤start null cases and check that the downloaded bytes round-trip through the SDL decoder.